The player's scenes can't yet show a special doing anything. The special's clip has no steps, and nothing it spawns can kill. We need a play test proving three things: a special only fires once the team's score reaches its limit, it kills the enemy robots it hits, and firing raises the limit.

Right now the scene builder gives each special an Animation with an empty "SpecialAnimation" clip. So when SpecialLogic1 plays it, no events like Explode or PostExplose run, and the crystals, meteors and lightning never appear. The SpecialButton prefab also has no position or scale, so "click SpecialButton(Clone)" probably can't find it on screen. I'm giving the clip its five timed events and building the effect prefabs for each special. For the level crystal, that is a trigger box along the enemy's lane with CrystalDestroyRobots. I'm also placing the button in the lower right corner. Base itself then calls Special.

The test plays Level 5 with Waxbill. It sends OnWarriorInBase three times to Base_2's Basis so the enemy has robots in its lane. The first click happens below the limit and must kill nothing, meaning Team(1).robotKilled stays at 0. Then I set Team(1).scores to 40000 and click again. After that, at least two robots should be dead. I use ">= 2" rather than an exact count, because lane timing varies. The limit should then read 120000, which pins down that firing raises the limit and doesn't just reset the score.